Thumbnail loading in search results can stall for good. If the image callback never arrives, or a load throws or is cancelled, the request never gives back its concurrency slot and never counts as completed. Each such request lowers throughput until the next reset, and enough of them freeze the progress indicator. Every request should end, either with a result or by timing out, and should always return its slot and be counted as completed.

Right now the timeout on a thumbnail request is registered only inside the branch of the BitmapSourceHandler callback where the bitmap is missing. That branch already completes `tcs` with null straight away, so the timeout does nothing useful there. A request whose callback never fires has no timeout at all, and its task stays pending forever. In `LoadImageAsync`, the `ms_semaphore.Release()` call and the `CompletedRequests += 1` step come after the main try block and run only when that block ends normally. If `LoadThumbnailAsync` throws, which includes the cancellation that `CancelLoadThumbnail_` probably causes, the slot stays taken and the request is never counted. The existing comment near the release already warns that the free slots shrink for good until Reset.

I'll register the timeout on `ct.Token` as soon as the source is created, so it covers every request and not just the null-bitmap one. I'll also wrap the body of `LoadImageAsync` in an outer try/finally. The lock on `m_pendingImageLoadRequests`, the release, and the increment then run on every exit path. I'll use an outer try and leave the existing catch handling alone, so failures are still handled as they are today. The comment in the reset path needs updating too: cancelled loads now do reach Release, but only when their timeout fires. How those late releases and increments interact with `ms_semaphore.Reset()` and the counter reset still needs a look. Tests should check that a load whose callback never fires finishes after `k_timeoutMs` and frees its slot, and that a load that throws still releases and still increments `CompletedRequests`.